When a new quarterly or yearly state report is started, the company section comes back mostly empty. This affects the CFSE, chauffeur insurance, Hacienda 499R1B and unemployment and disability reports. The company's name is missing, and so are the department accounts, rates and treasury company type set on the company page, so users have to type them in again. The chauffeur insurance quarter also breaks outright if the company already has its chauffeur insurance settings filled in. A new report should start from the company's own data, and it should agree with the company when nothing has been changed.

Today the quarter and company info routes for these reports build their company section by mapping from the `Company` entity. The EIN does come through on the CFSE company info. The name, the quarterly department sections and, probably, the default contact do not. The tests in this file show this plainly. The CFSE test has to set `CompanyName` on the returned info itself. The unemployment test has to fill in `CompanyId`, `CompanyName` and the regular unemployment account number and percentage. The 499R1B test has to send its own `PRTreasuryDepartmentQuarterlyInfo`. The chauffeur test has to null the company's `ChauffeurInsurance` just to get a response, because the quarter info compares the company against a report section that was never filled and fails.

The cause is that there is no mapping from `Company` to `CFSECompanyInfo`, `ChauffeursInsuranceCompanyInfo`, `Hacienda499R1BCompanyInfo` or `UnemploymentAndDisabilityCompanyInfoModel` that says where these members come from. `Company` calls its name `Name`, not `CompanyName`, so convention alone will not match it. The unemployment model's `CompanyId` has to come from `Id` for the same reason. The quarterly sections need the company information resolvers to reach into the company's quarterly settings; a flat property match cannot reach them.

I will add the missing maps in one place, a new `StateCompanyInfoMap` in the partial `AutoMapperConfig`, and register it in the list next to `DefineMappings`, `TemplatePreviewMap` and `TextExportMap`. Otherwise it never runs. It will use the existing resolvers: the chauffeur contact and quarter chauffeur insurance resolvers, the 499R1B contact and treasury department resolvers, and the unemployment contact, regular and agriculture resolvers. I could instead patch the company section inside each module after mapping. That would repeat the same lookups four times and leave the configured maps incomplete for any other caller. I prefer keeping it in the mapping configuration.

Edge cases need some thought. A company whose quarterly settings lack one of these department sections has to go through the resolvers without throwing. I still need to check how each resolver behaves when the section is null. The chauffeur comparison behind `HasDifferentCompanyInformation` should come out false for a freshly built report. Once the section is filled from the company, it should also stop failing on a null. Reports that have already been saved presumably keep their stored company section rather than being rebuilt from the company. That path should not change, but I should confirm it.

The tests need a small helper that saves quarterly settings the way the company page does. It reads the company with GET, changes `QuarterlyInformation`, and PUTs it back. Each report test then sets the relevant company values through it. The tests no longer fill in the returned company section by hand.

Here is what each test should pin down. The CFSE info carries the company's name. The chauffeur quarter returns the company's chauffeur insurance account number and `HasDifferentCompanyInformation` false. The unemployment quarter without a report returns the company's id and its regular unemployment account. The 499R1B quarter returns the company type id saved on the company. The rest of each test, which posts the form and checks the calculated details, should keep passing with the info's company section exactly as the route returned it. That shows the mapped section is enough for the calculations.